After a command the test host settles as soon as no load has been pending for a few frames. Models built in that window may not have started yet, so work that waits on them may not have run: material-change callbacks, the render-queue component, and scale restored from a saved record. Tests then see half-finished state. "Settled" should mean that work has run. A broken bundle should also fail on every attempt without blocking later good loads.

Settle runs frames, counting quiet ones up to 3, and gives up after about 60 seconds. Today a frame counts as quiet when no load or coroutine is pending. A model created near the end of a load has not had its start pass yet, and whatever it kicks off there, or whatever waits on it, has not begun either. So the host can see three quiet frames and return early. I could raise the quiet count, but that only widens a timing window. The real condition is that every object built has started. So the quiet check also has to track objects that were created but not yet started, and the doc comment on Settle should say so. Where that tracking hooks in still needs a look.

For the queue test, I'll assert that onModelMaterialChanged(q1, K白) was reported and that q1 carries a SetRenderQueue once Run returns. A model added with needReadRecord and scaleSliderValue [0.5] should end with localScale.x of 1.5. The edge case is failure: a load that fails must still count as settled, not hang until the minute cap. It also must not leave a stale entry behind, so adding the same broken bundle twice should report onModelLoadFailed with the parse error exactly twice. A good model loaded afterwards should finish, and only one model should exist.